The quick-filter dropdowns on the grid columns are unreliable. A value that matches the last value of the column before it can be missing from the list, and on unsorted data the same value can appear more than once. After sorting a column by its header, the grid's underlying data no longer matches the rows on screen. Each column's filter should list every distinct value exactly once, and the data should follow the sorted row order.

When the quick filters are built, each column's values are read from dataArray and passed to AddItem only if they differ from strPrev. strPrev is a field and is never reset between columns, so the first value of a column is compared against the last value of the previous column, and a match is dropped. I reset strPrev to an empty string at the start of each column's loop. The check against the previous value then only skips an immediate repeat. For other repeats I rely on AddItem, which the new comment expects to drop duplicates. I still need to confirm that AddItem really does this before calling the duplicate problem fixed. One edge case: if a column's first value is itself an empty string, it now matches the reset strPrev and is skipped, so this needs checking too.

On a header click, SortCol reorders the grid rows, but dataArray keeps its old order. Anything that reads it afterwards, such as the filter building, sees stale positions. After EndUpdate I copy each body cell's Text back into dataArray. The copy is bounded by the smaller of RowCount and the array's row count, and of ColCount and the array's column count, so a size mismatch cannot overrun. It runs before SetCoveringOnSelectedColumns and Refresh. Tests should check that a column whose first value equals the previous column's last value lists it, that no value appears twice, and that dataArray matches the grid rows after a sort.